The FileManagerTests constructor picks a free loopback port for the web service by hand with a TcpListener. Other test classes now need the same free port, so that logic should be shared instead of copied into each test. The URL and host startup should behave as they do now.

Today the FileManagerTests constructor opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, stops the listener, and builds the http://127.0.0.1 URL for WebService.asmx. That block is the only reason the file imports System.Net.Sockets. Other test code, probably the new request and logger tests, also needs a port that nothing listens on, and copying the listener dance into each fixture would spread the same logic around.

I'm moving it into a small static helper in the Tests namespace, Loopback.FreePort, which returns the port as an int. The constructor then just concatenates that value into the URL. The Sockets using can go from this file. System.Net probably still matters to the rest of the file, so I'll check before touching it. The behaviour is unchanged, including the small window where another process could grab the port after Stop. The existing FileManagerTests should pass as before, with no new test needed here.